In the routine in GameScript that moves an inventory slot into storage, the first index of the current storage page is held in a local with the opaque name `dd`. Readers have to work out what it means. It should get a descriptive name so the page-bounded loops are easier to follow, with no change in behaviour.

The routine computes `dd` as `curStoragePage * 30` and `limit` as `dd + 30`. It then uses `dd` as the starting index in three loops. The first looks for an existing stack of the same id whose combined quantity stays at or under 9999, for ids outside 300–1999. The second looks for an empty storage slot when no stack was found. The third looks for an empty slot for ids inside that range. The name `dd` says nothing about this, so it is easy to misread it as an offset or a count rather than the first index of the current page.

I'm only renaming the local to `pageStart` and updating its four uses. I'm not pulling the 30 into a named constant or changing how `limit` is derived, since that would widen the edit beyond the readability problem. It's a local-only rename, so nothing else in the class needs to change. The page bounds stay exactly as they are. Any test should pin down that depositing on a given page still stacks onto or fills slots only within that page's 30-slot window.